The UI profiler does nothing right now. Start, BeginSample/EndSample, Begin/End and Collect are all empty, so the scroll-view and window markers never get any per-section timing detail. Sampling should work between a Start and a Collect. Named samples should nest. Collect should hand back the accumulated results in sorted order, and any calls after collection should be ignored.

Every public entry point on UIProfiler has an empty body. Callers like ScrollViewMarker, which run Start when recordingDetail is on and later Collect into a profiler list, get nothing back. I'll make Start reset the profilerInfo dictionary, clear current and turn Collectting on. Begin delegates to ProfilerInfo.Get(s).Start(). End stops current when there is one. The nesting itself, with current moving back to the parent on Stop and repeated titles sharing one entry whose use count and time add up, probably lives in ProfilerInfo, and I still need to check that. BeginSample and EndSample just forward to Begin and End so the conditional variants behave the same.

Collect switches collection off first, then returns if Start was never called (profilerInfo is null). Otherwise it appends the values, sorts them with ProfilerInfo.Comparison and clears the dictionary. Begin and End are no-ops while not collecting, and End also guards a null current, so stray or unbalanced calls don't throw. A test should cover nested begin/end and current walking back up to null. It should also check that a repeated title sums its counts and time, that the outer sample comes first after sorting, and that Begin after Collect leaves current null.